The procedures screen crashes in two places. Building the menu grid throws when any of the nine cell slots was never filled. The pending-booking path throws when the patients call returns nothing. Either should be skipped or treated as a failure so the screen keeps working.

The grid loop copies each of the nine entries of Cells into row and reads row[i].IsVisible right away. Its own comment says slots 4 to 8 are null unless something else set them, so on a normal screen the first empty slot throws. An empty slot has nothing to place, so skipping it before the visibility check is enough. The layout counters (validCellIndex, rowIndex, colIndex) then advance only for real visible cells and no gaps appear. Separately, the stored-booking path reads getPatientsFromIPSResponse.Valid directly. A null response, probably from a failed request, throws instead of leaving the booking for next time.

I want a null response to take the same early return as an invalid one, so I treat "not Valid == true" as failure. The sibling view models are getting the same null-aware checks. A test should build Cells with only the first four set and check the layout, and should cover a null patients response.